In the resource-management code, several local variables have names that mislead the reader. The post-load loop over reservations reuses the name `prom`, which suggests a promise. Both creation paths call their new object `retRes`, even in the promise case. The names should say what each value actually is, so the bookkeeping is easier to read. Behaviour must not change.

The post-load step has two loops. One goes over `_promisesList` and the other over `_reservationsList`, and both use the loop variable `prom`. In the reservations loop that name is wrong: each item gets `PostLoadInitiate(this)` and is then keyed by `Owner` into `_reservations`, so it is a reservation. The two creation methods each build an object, add it to the dictionary and the list, recalculate the reserved or promised amount, and return it. Both call that object `retRes`, which reads as "reservation" even where it is a `Promise`. I am renaming them to `reservation`, `newReservation` and `newPromise`. I am doing the same kind of cleanup in the orders code, where `value` and `list` become `currentDescription`, `currentExpiryTime` and `expiredKeys`.

This is a pure rename of locals. The `amount > 0` guard stays as it is. So do the order of insertion before `CalculateReservedAmount` or `CalculatePromisedAmount`, and the fallback returns of `Reservation.InvalidReservation` and `Promise.InvalidReservation`. `Promise.InvalidReservation` is itself oddly named, but it belongs to the type, not to this method, so I am leaving it alone here. Nothing outside the methods can see these locals, so no callers need to change. A test only needs to confirm existing behaviour: a positive amount yields a new object that appears in both collections under its owner, and a non-positive amount yields the invalid sentinel.